The test suite carries casts that do nothing, such as casting a grid column to a type it already has. They clutter the tests and pull in extra using directives. I want them gone so the tests read cleanly, with no change in what any test checks.

In the hold-credit-point report test, I reach into ucPOSHList1, take gvList.Columns["Cost"], cast it to BandedGridColumn and set ColVIndex to 0. The test then asserts that the first column is "Cost". gvList is probably a banded view, so its Columns indexer probably already returns a BandedGridColumn and the cast adds nothing. I still need to confirm that type. If the indexer returned a plain GridColumn, ColVIndex would not resolve and the build would fail.

Once the cast is gone, nothing in this file uses DevExpress.XtraGrid.Views.BandedGrid, so that using directive goes too. I am doing the same cleanup in other test files: casts to Employee, frmSalesBillDetail, decimal and decimal? where the compiler already infers those types. None of this changes what the tests do. The existing assertion that "Cost" ends up first is the check, and it should pass exactly as before.